The menu transition coroutines hard-code their timings as bare numbers: the 0.3 s camera cross-fade, the 1.5 s title-to-selection and title-to-help moves, the 0.3 s hold before returning to the title, the 2 s hero rest, and the hero wake rate 0.3846154, which only means 2.6 s once inverted. The same values repeat across the selection, help, options, gallery and credits screens, so retuning one timing means hunting down every copy and risks missing some. Each timing should be defined once, by name, with the menu looking and feeling exactly as it does today.

Right now every menu transition in MenuActionTrigger spells out its timings inline. The camera always cross-fades with 0.3f, whether it is heading into TitleToSelection, IdleSelection, SelectionToTitle, TitleToHelp, HelpToTitle, TitleToOptions, OptionsToTitle or the matching idle clips. The selection and help moves each wait 1.5f. Every return to the title first waits 0.3f so the screen can begin fading out. The hero's rest waits 2.0f, and the wake loop steps by Time.deltaTime * 0.3846154f. Some transitions already read a named value: the options entry waits TITLE_OPTIONS_DURATION, and the gallery and credits screens use TITLE_GALLERY_DURATION and TITLE_CREDITS_DURATION. So the pattern is already in the class. It just is not applied everywhere.

The problem is the duplication, plus a number like 0.3846154 that says nothing unless you read the comment. Changing the camera blend would mean editing well over a dozen call sites spread across the partial class files. I want each timing to have one named home, next to the existing duration constants: CAMERA_CROSS_FADE_TIME, TITLE_SELECTION_DURATION, TITLE_HELP_DURATION, HOLD_TO_TITLE_DURATION and HERO_REST_DURATION. For the wake I want HERO_WAKE_DURATION holding the duration itself, so the loop step becomes Time.deltaTime * (1f / HERO_WAKE_DURATION). Storing the rate instead would keep the puzzle. Storing the duration matches what the comment already says: about 2.6 seconds of game time.

I could fold the selection and help waits into a single shared "title transition" constant, since both are 1.5 today. I'd rather keep them separate. Options, gallery and credits each already have their own constant, and the camera clips for each screen have their own lengths, so one could change without the others. The 0.3 s hold and the 0.3 s cross-fade are also different things that happen to share a value, so they get separate names too. I'm leaving the hero's 0.1f CrossFade calls for Wake and Rest as they are. That is a separate character-animation blend, not part of the menu camera timing.

The edge cases are about keeping behaviour identical. The new constants have to hold the current values: 0.3, 1.5, 2.0 and 2.6. Existing comments still state those numbers, such as the 0.3 second fade-out, the 2-second rest and the 1.5 seconds used by the other title transitions, and they would become false otherwise. The constants must be floats. The sibling files write (1 / SOMETHING_DURATION) for the gameplay interface loops, and an integer constant there would silently divide to zero or one. For the wake, 1f / 2.6 gives about 0.3846, so the step is effectively unchanged. The wake loop's early exit when entering a stage, which SelectionToStage reads, is untouched.

The same cleanup reaches past this file. The gallery and credits partials use the same 0.3F literals and return-to-title hold, and HeroEffectGameplay and GameplayInterface have their own inlined rates (3.3333333f, 0.35f, 0.45f, 0.55f) that want the same treatment. Where the constants are declared, and whether the gameplay ones belong in those classes, still needs a look. I also need to check that no other caller relies on the old literal values.

A test should pin the constants to their present values, so a later edit is deliberate. It should also check, with a controlled deltaTime, that the wake coroutine runs for about HERO_WAKE_DURATION. Finally, it should confirm that each title round trip (selection, help, options) still sets isEnableInput and the screen flags only after the expected total wait.